Screens that need a customer's name from its code each look it up their own way, and an unknown code has no agreed result. I want one shared lookup that returns the name, or the text "CLIENTE NÃO CADASTRADO" when no customer has that code, so Pagamentos can refuse it.

The Funcoes module already holds shared helpers such as the balance function and Crypt, and it opens and closes the database through AbreConexao and FechaConexao. There is no helper that turns a customer code into a name. I add one that runs "Select * From Clientes Where Codigo = ?" with the code passed as a parameter rather than joined into the SQL text, fills a DataTable, closes the connection, and returns the Nome column of the first row. When there are no rows it returns the fixed text "CLIENTE NÃO CADASTRADO". The doc comment says Pagamentos refuses that text, so callers compare against the same string instead of checking for Nothing.

I close the connection before the empty-row check so that both return paths release it. If Adaptador.Fill throws, FechaConexao is skipped; that path still needs a look. If Nome is DBNull, CStr will throw. Callers in Pagamentos probably need to use this function and reject the sentinel. A test should cover an existing code, which returns its name, and an unknown code, which returns the exact sentinel text.